When the main window opens, its controls (the match grid, the buttons, the league combo box and its label) probably do not sit where they were meant to in the 800×520 window. They look shifted or wrongly stretched. The layout should match the intended size from the start.

The MainForm constructor builds the menu, the grid and the other controls. It adds them to Controls and sets MainMenuStrip. Only after that does it set ClientSize to 800×520. So every control is placed while the form still has its default client size. Controls that are anchored or docked, such as the menu strip and probably dgvMatch, record their distances to the form's edges at that smaller size. When the form then grows to 800×520, the layout engine moves or stretches them by the difference, and they drift from the coordinates they were given.

The simplest fix is to set ClientSize first in the constructor, before any control is created or added. Then the anchors are computed against the real size. I'd rather do this than redo the coordinates or wrap the code in SuspendLayout/ResumeLayout, because the ordering is the actual cause. StartPosition and the event wiring stay where they are. A check should open the form and confirm that the grid and buttons keep their set bounds and still resize correctly when the window is resized.